The anti-virus products report builder uses the opaque names query1 and query2 for its two row sets, so a reader has to study each LINQ expression to learn which one gives real product rows and which one gives blank padding rows. Rename them so the intent shows at a glance, and keep the report output exactly as it is now.

In the anti-virus report section, query1 flattens each computer's AntiVirusProducts into one row per product. Computers are ordered by name and products by name descending. query2 yields a single row for each computer that has HasSuccessfulScan and no HasAntiVirusProducts and is not IsServer. These are the placeholder rows, so a scanned workstation without protection still appears. The two are concatenated and sorted by Computer_Name, then Product. Nothing is wrong in the behaviour. The names just hide the roles, and the comments have to carry the meaning. I'm renaming them to productRows and placeholderRows, which match what the comments already say. The same treatment fits the licence-borrowing report's cptrs and cptrs2, which become clientBorrowingComputers and serverBorrowingComputers.

This is a pure rename. The predicates, projections and ordering stay identical, and so does the deferred sequence that Any, Count and ToList each run again. I am not fixing the repeated enumeration here, so it is not mixed into a cosmetic change. Both names are local to the method. The compiler will catch any reference I miss, since the old names must disappear entirely. A test, if any, should pin down the existing output: the same rows in the same order for a mix of protected, unprotected, unscanned and server computers.